The enemy stat-capping code carries explicit casts that add nothing: row.Attack and row.Health are cast to float where Mathf.Max takes them anyway. Remove this noise, along with similar redundant object casts on event sends elsewhere, so the code reads plainly and behaves exactly as before.

Right now the attack and health caps in EntityCharacterFactory compute the effective maximum with Mathf.Max(maxAttack, (float)row.Attack) and Mathf.Max(maxHealth, (float)row.Health). The first argument is already a float. The explicit cast is redundant whether row.Attack and row.Health are floats or integer types, because an implicit numeric conversion to float would resolve the same overload. Dropping the casts keeps the float overload of Mathf.Max. The caps, the maxAttack > 0f and maxHealth > 0f guards, and the Mathf.Min clamping all stay the same. If either column were a double or decimal, the cast would be doing real work and removing it would not compile, so the field types probably still need a quick check.

The same cleanup applies in ItemCollectibleManager. There the (object)item casts on SendEvent for CollectibleItemCollected and CollectibleItemConsumedDiscarded go away. That only holds if SendEvent's payload parameter is object and no more specific overload would now be picked, and this needs confirming. No new test is needed beyond checking that it still compiles and that enemy stats under the debug caps come out unchanged.